The web site tests collide when more than one copy of the project runs on the same machine, or when a real service is already running against the shared database. Every checkout starts its site on the same fixed port. Every test stores the same hard-coded device MACs, and the admin account sees every device in the database. As a result, tests from different checkouts fight over the port, see each other's devices, and have their stored devices disturbed by the running service. Each checkout and each run should keep to itself, so the tests pass reliably side by side.

Right now SiteFixture pins Port to 8099. The tests register "admin" with select type 9999 and no MACs, which probably means it sees every device. They also store devices under fixed addresses like 00:1A:2B:00:00:01. Two checkouts therefore bind the same port. A service that already runs on the shared database knows those fixed MACs from earlier, so it can act on them. For example, it drops equipment_upgrade_table rows for devices it has not seen, and the admin's device list picks up whatever other people stored.

For the port, I'll derive it from the checkout's root path: 8100 plus the root's hash modulo 800, which keeps it in 8100–8899. The port is stable for one checkout and differs between checkouts. Because of this it has to change from a const to a static readonly field. A random port would also avoid clashes, but it would change on every run for no benefit.

For devices, I'll give each run a random MAC prefix and expose Device(n) and Devices. The service will not recognise these addresses. AddAdmin will register admin with select type 0 and exactly those three devices, so foreign devices stay out of its view. Every test file that hard-codes MACs or the 9999 admin needs updating, and the fixture's own seeding does too. Consts built from these values become static readonly. DashboardTests still needs to store the selected equipment_upgrade_table row again right before the reboot, batch upgrade and clear-offline actions, because the service may have dropped it in the meantime. The tests should confirm that reboot, batch upgrade and clear-offline still mark the right device under the new addresses.